When synchronizing a broadcast group selection, the form digest settings are temporarily disabled. If the synchronization throws, those settings are never put back, and the web application is left with digest validation off. The original digest settings must always be restored, whether the call succeeds or fails.

Earlier in this method, the code may turn off the WAP form digest settings. It records this in isDigestDisabled and keeps the prior values in restoreDigestSettings. It then calls GroupMgmtSupport.SynchronizeSelection, merges any queued page messages through ConsolidateMessages, and only at the end calls SPAccessA.RestoreWAPDigest. Any exception from SynchronizeSelection, or from the message merging, skips the restore entirely. That leaves the digest disabled for the whole web application, not just this request.

I'll wrap only the SynchronizeSelection call in try/finally and do the restore in the finally block. I keep the isDigestDisabled guard so nothing is restored that was never changed. The message merging only touches the page's messages list and local strings, so it can run after the restore. I won't add a catch, because callers should still see the original exception. A test should make SynchronizeSelection throw and assert that RestoreWAPDigest still runs with the saved settings. It should also check that the restore does not run when the digest was never disabled.